We have no automated check for what the student app does when its automatic rejoin after a dropped connection is refused by the server. This happens when another device has taken the student's name in the meantime. The student should then land back on the Login scene and be told "Lesson is completed", not sit stuck reconnecting. The test harness can only stand in for a projector today, so it cannot put a second student into the lesson. We want a test that reproduces this situation and pins down the expected outcome.

The test helper `Lesson` only plays a projector right now. It opens a TCP connection to the local server on port 80 and sends the type-254 handshake with connection type 3, code 0 and device name "test-projector". It then sends frame type 2 with a 0, waits up to 10000 ms for a type-2 frame back, and reads the lesson `Key` from it. To get a refused rejoin, I need a second participant to claim the student's name while the student is offline. That means the helper must also be able to connect as a student into an existing lesson.

I'll widen `Lesson` rather than write a separate client class, so the Send, Read, Got and Dispose plumbing is reused. It gets an optional key and name. With no name it behaves exactly as before. With a name it uses device "test-student", handshake type 2, the given lesson key, and then frame type 1 carrying the name as Unicode. It waits for a type-0 frame instead of type 2, and it skips reading `Key`, which stays at its default. The last handshake field sums the bytes of device, code, device and "-1", minus 100. Today the code is spelled as a literal "0". Writing the key there instead gives the same value for the projector, since the default key 0 becomes "0". The distinct device string matters because the server has to see a genuinely different device.

The new test first joins normally. It then points the session at an unreachable host and calls `DisConnectWithFutureReconnect`, so the student is offline and will try to come back. While it is away, a student `Lesson` joins with the projector's `m_lesson.Key` and the name "Anna". That is probably the name `Join` uses, and I still need to check it. Only then is the IP restored to localhost, so the rejoin reaches a server that already has that name taken.

The intruding connection sits in a using block so it stays alive until the assertions finish. The test should pin down two things: the app reaches `StudentScenes.Login` within 15 seconds, and it shows "Lesson is completed". If the app currently loops on reconnecting instead, this test will expose that.